The vibration track in Timeline drives the bound vibrator from the wrong clip. Every input passes its clip to the vibrator, including clips that are not active at the current time, so the last input tends to win. Only clips that are actually playing should drive vibration.

Inside the per-input loop, TimelineVibrationMixerBehaviour already reads inputWeight from playable.GetInputWeight(i), but it never uses it. For every input it casts to AudioClipPlayable, gets the clip, and calls trackBindVibrationAudioClip.SetClip with that clip and the mixer's time. Inactive inputs, whose weight is zero, still call SetClip. Each call overwrites the one before it, so whichever input comes last in the loop decides what the vibrator plays, whether or not that clip is under the playhead.

The simplest fix is to call SetClip only when inputWeight is greater than zero. I am not picking the single highest-weight input, and I am not doing any blending. During a crossfade, two inputs have weight above zero, so the later one still wins. That is acceptable for now.

If no input has weight, SetClip is not called at all. The vibrator then probably keeps its previous clip. Someone still needs to check how the vibrator behaves in that gap.

A test should place two clips on the track at separate times. At each time, it should confirm that the vibrator receives the clip under the playhead and not the last clip on the track.